The audio filters (compressor and stereo separation) need to follow the user's audio settings, both at startup and whenever the user changes them while the app runs. Without this, changing those options in the saved user settings has no audible effect.

The processor keeps a readonly array of filters in `_sampleProcessors` and a `_disposables` set that `Dispose` cleans up. It also has a `SetAudioSettings` helper for applying settings, but it has to be wired to where the user's choices now live. That is `ISettings<UserSettings>`, whose `UserSettings` sits in `Screamer.Core.Configuration.Settings` and exposes `Audio` with `CompressorEnabled` and `StereoSeparation` (default 1). So I need that namespace imported alongside the `.User` one, which holds `AudioSettings`.

I'll take `ISettings<UserSettings>` in a constructor. It builds the `Compressor` and `StereoSeparation` filters first, then applies `userSettings.Value.Audio` straight away, so the initial state is right before any update arrives. Reading `Value` once at startup and then taking each update's `Value`, rather than caching a copy, keeps it current. I'll subscribe to `WhenUpdated` and push `update.Value.Audio` through the same path. The subscription goes into `_disposables`, so disposing the processor stops further updates.

A null `Audio` from odd JSON is covered by `UserSettings.OnDeserialized`. A test should show that a `Modify` of `Audio.StereoSeparation` reaches the filter, and that nothing is applied after disposal.